The table wrapper in FenroTor.Net is noisy. Almost every member casts the wrapped COM object to ITable before calling it, from RowCount, ColCount and BlockType through item reads and writes, sorting, selection, report data and GetGrid. Other wrappers in the library have the same kind of clutter, such as "== 0 ? false : true" and "true == value". This makes the wrappers harder to read and review. I want them simplified so each member shows plainly what it forwards to the component. Nothing callers can see should change: the same values, result states, null returns and LastError handling.

Right now every table member reaches the component through ((ITable)cyvodexObject). That covers the simple getters (RowCount, ColCount, Name, BlockName, BlockType) and the item accessors (get_ItemType, GetItemText, GetItemValue, SetItemText, SetItemValue). It also covers the commands Refurbish, SortCol, SwitchBlock, ClearAllSelected, SetSelectedRow and EnsureVisible, plus GetReportData and GetGrid. The cast is the same everywhere and adds nothing to what each line says. It makes each forwarding call harder to read and hides the small amount of real logic around it: the parameter checks, the trimming and the result states.

Before I drop the casts, I need to confirm the declared type of cyvodexObject for this wrapper. The cleanup is only a no-op if that field is already typed as ITable, which it probably is. If it is typed as something looser, the bare calls will not compile. If it is a concrete class that implements ITable members explicitly, the calls could fail to bind or bind to different members. I will check the declaration first rather than assume. I prefer relying on the field's static type over adding a typed local or helper property in each member. The cast is redundant, and another layer of indirection would only move the noise around.

GetGrid also holds an intermediate local for the fetched COM object. I will fold it into one expression that casts the GetGrid result to IGridRunTime and wraps it in CYVODEXGrid. GetGrid is still called once and the cast still happens inside the try. A wrong type therefore still throws InvalidCastException, and the catch turns it into null with LastError set, as the comment there says. The grid is still not cached, so each call still wraps a newly fetched object.

Most of the behaviour to keep lives in the surrounding code, which I am not touching. BlockType still casts the raw value to Enum_CYVODEX_BlockType with no range check. The index guards still return null, float.MinValue or ParameterError before any COM call. SetItemText and SwitchBlock still trim their text after the blank check. SortCol and SwitchBlock still narrow their enum arguments with (Int16). GetReportData still passes its result to CYVODEXReportData, where a null record throws ArgumentNullException and is caught. Every call outside the simple getters is still inside its existing try/catch, so exceptions are still recorded the same way.

The same readability pass applies to the sibling wrappers. Getters written as "x == 0 ? false : true" become "x != 0", which keeps "any nonzero is true". Setters written as "true == value" or "show == true ? 0x1 : 0x0" become plain conditionals that still send exactly 1 or 0. In the agent wrapper, the local delegate copy in OnClick and OnDbClick is renamed from temp to handler; it keeps the copy-then-null-check pattern the comments describe. None of these should change results. I will read each one to make sure the operand and the 1/0 mapping are preserved, not inverted.

This is meant to change nothing, so a test should pin down the forwarding rather than anything new. Using a fake ITable, I would check that RowCount, ColCount, Name, BlockName and BlockType return what the fake reports. Item reads and writes should reach the fake with the same row and column and with text trimmed. Out-of-range indexes should return their sentinels without calling the fake. GetGrid should return null and set LastError when the fake hands back something that is not an IGridRunTime. For the boolean wrappers, a value other than 0 or 1 should still read as true.